On Mono, when an MDI child window is detached from the main window, the child's merged menu items stay in the main window's menu. If the child was maximized, its window buttons and name also stay there. After detaching, the main window should look as it did before the child was merged in.

In the Mono-only branch that runs when a child form `f` leaves its MDI parent, the code already does one cleanup. It reads the child's private event list through reflection and removes the handlers whose target type is named "MdiWindowManager". Without that, those handlers would act on the main window later, when the orphaned child is shown, moved, resized, renamed or closed. That branch does not undo the menu merge, though. Mono also leaves a maximized child's window buttons and caption in the main window, so the main menu strip keeps items that belong to a form it no longer hosts.

Before stripping the handlers, I set `f.WindowState` to Normal and call `ToolStripManager.RevertMerge(MainMenuStrip)`. The order matters because the restore probably needs Mono's window-manager handlers still attached to tear down the maximized chrome. That is why these two steps come before the handler removal and not after it. Restoring a child that is not maximized should do no harm. A test should detach both a maximized child and a normal one, then check that the main menu strip has only its own items and no child buttons or title.